The CSV-to-object conversion is hard to read and maintain. The per-line conversion routine declares its own type parameter with the same name as the enclosing type's, which shadows it, draws a compiler warning and suggests the method could produce a different type than the parser it belongs to. Its locals are named with a German word and cryptic abbreviations. The XML helper also fully qualifies a type it already imports. I want this code cleaned up so it reads clearly and builds without that warning, with exactly the same parsing results and error messages as today.

Right now `LineToObject<T>` is declared with its own type parameter `T`, even though the surrounding type is already generic in `T`. The list-building method creates a `List<T>` and calls `LineToObject<T>(item)` for every entry in `LineList`, so both `T`s always end up the same type. But the compiler treats the method's `T` as a separate parameter that hides the outer one, and warns about it. Anyone reading the method has to stop and confirm that nothing else ever calls it with a different type argument. The method only makes sense for the parser's own `T`.

The fix I prefer is to drop the method-level type parameter so the body uses the enclosing `T` directly, and to call it as `LineToObject(line)`. The other way to silence the warning is to rename the method's parameter to something like `TItem`. That keeps a generic method nothing needs and makes the mismatch look intentional. Every use inside the body is already right for the outer `T`: `Activator.CreateInstance(typeof(T))`, `typeof(T).GetProperties()`, `default(T)` and the cast. So removing the parameter changes no meaning. The routine is private, so I only need to search this class for any other call to `LineToObject` and fix up any explicit type argument. I expect the list builder is the only caller.

While I'm in there, I want the names to say what they hold. `wert` is the raw text pulled from the line before conversion, so it becomes `value`. The loop variable `item` is a `PropertyInfo`, so it becomes `property`. `ff` is the matching entry from `FieldsList`, so it becomes `field`. In the list builder, `item` is a string from `LineList`, so it becomes `line`. The catch block reads `value` for its message, so that variable has to stay declared before the `try`, as `wert` is now. The message format "Error: ... Line: ... Value: ..." has to come out character for character the same, because callers may read `Errors`.

I'm deliberately keeping the logic untouched. That covers the order of precedence, where a field-list column above zero wins over the `Index` attribute. It covers the `IgnoreIfNotExist` short-line handling, the swap of `CommaCharNOOK` for `CommaCharOK` on decimal, float and double, trimming only the first character of `CharTrim` from both ends, and skipping division when `Divisor` is 0 or 1. It also covers blank values setting the property to null. Mixing behaviour changes into a rename would make review harder, so this change is naming and type-parameter cleanup only.

Separately, the XML serialization helper writes `new System.IO.StringWriter()` even though the variable is already declared as `StringWriter`, which means `System.IO` is in scope. Shortening it to `new StringWriter()` is the same kind of tidy-up and changes nothing at runtime.

For tests, I want to pin down that the output is the same as before. One case is a class mapped by `Index` attributes only. Another has a `FieldsList` entry overriding an index. Then a decimal column with a `Divisor` of 100, where "1250" should give 12.5, and a value written with the other decimal separator. I also want a short line on an `IgnoreIfNotExist` property and a short line without it; the second should add an entry to `Errors` and leave that line out of the result. The error test should assert the exact message text, including the offending value, since the renamed variable feeds it. The build should also no longer report the shadowing warning.